Reading sheets that use shared formulas and coloured tabs gives wrong results in several cases. A range key or cell beyond column Z, such as "AA10", makes the formula lookup throw. A formula copied down a range gets the wrong references. Rows are set to the target cell's row instead of being shifted by its distance from the range start. "A1" is also rewritten inside "A10", and absolute rows like "A$1" are moved. Tab colours given as theme indexes 0 to 3 come out with light and dark swapped. Tint should be read directly rather than re-parsed from text.

Right now, for each entry in formulaJson, the lookup splits the range key on ':' and takes the first character of each end as the column and the rest as the row. It does the same to cellReference. Any two-letter column breaks this. "AA10" splits into "A" and "A10", and the later int.Parse on the row part throws. I want the column to be every leading letter and the row to be the trailing digits. Trimming digits off the end gives the column, and the length of that column gives where the row starts. The existing same-column and row-between-first-and-last check can then stay as it is.

The formula rewrite has two separate faults. First, for each reference returned by Common.GetCellReferenceOfFormula, it keeps the first character and puts the target cell's row in place of the rest. That is only correct when every reference sits on the range's first row. With master "A2" in range "C1:C5", cell "C3" should get "A4", not "A3". The right move is to work out the row offset, which is the target row minus the range's first row, and add that offset to each reference's own row. Second, it uses plain string Replace over the whole formula. That rewrites "A1" inside "A10" or "BA1", and a reference can be hit twice if an earlier rewrite produced text that matches a later one.

So I'll do one regex pass in a small helper. The pattern is the distinct references, escaped and ordered longest first, joined as alternatives. Each match must not follow a letter, digit or underscore and must not be followed by a digit. Because all replacements come from a single Regex.Replace with a match evaluator, nothing gets rewritten twice. In the evaluator, trimming digits gives the column part. If that part ends in "$", the row is absolute and I leave it alone. Otherwise I rebuild it as the column plus the shifted row. A "$" in front of the column is kept as written, and columns are still never shifted, which matches the fill-down case the comments describe. If there are no references, the pattern is empty, and I return the formula unchanged rather than build a regex that matches everywhere.

The edge cases I want checked: a key or cell on a multi-letter column; a reference that appears more than once; overlapping references such as "A1" and "A10" in the same formula; "$A$1" and "A$1" staying fixed; a cell on the range's first row, where the offset is zero. int.Parse of the row still assumes the trailing digits form a well-formed number, and that assumption stays. I should also probably confirm what GetCellReferenceOfFormula returns for sheet-qualified references.

For the tab colour, the theme index is used as a position among the colour scheme's children. Their document order is probably dk1, lt1, dk2, lt2, but theme indexes 0 to 3 mean lt1, dk1, lt2, dk2. XOR-ing indexes below 4 with 1 swaps each pair, and higher indexes pass through. ElementAt still throws past the end, and ThemePart is still not null-checked; I'm not changing either. For tint, tabColor.Tint.Value already gives the double. Going through ToString and double.Parse can probably fail or misread under a culture that uses a comma for the decimal separator.

Tests should pin down these cases. "AA10" in range "AA1:AA20" resolves without throwing. "A1+B1" in range "C1:C5" at "C3" gives "A3+B3", and "A2" there gives "A4". "A1+A10" shifts both references correctly. "A$1" and "$A$1" stay unchanged. Theme 0 yields the lt1 colour and theme 4 yields accent1, and tint round-trips as a number.